The race scene's multiplayer pieces are only stubs. The HUD gets a bare opponents panel and the pause menu gets an empty lobby screen, but neither is wired to anything. Checkpoint time fetching, the end-of-race lobby, the result splash and the rewards are missing. The player's car in a race also does not show the paint and decals chosen in the garage. I want a race built from this scene to work end to end in multiplayer, and the car to look the way the player customized it.

Right now the race scene builder assigns hud.multiplayerInterface straight from the "Opponents" prefab. It also appends a plain LobbyBehaviour to pauseScreen.screens. Neither object gets any references. Everything else multiplayer needs on the track is absent: checkpoint times, the end lobby, the result splash and the rewards. The car body gets a MeshRenderer with the "Car" shader material and nothing that applies the player's customization.

The multiplayer file already builds the menu side through a partial method, MenuMultiplayer. Its header says it also owns the track-scene parts. So I'll drop the two inline stubs here and call one MultiplayerRace hook that gets what it needs: track, canvas, race, hud, pauseScreen, loader, end and player. That keeps the multiplayer wiring in one place instead of spread through this builder. The call goes after the end-race objects and the ghost spawner exist, so it can reference end and append its lobby screens. One thing to check is whether any code picks pause screens by index. The lobby now lands in the list later than it used to, after PauseOptions and RaceLeaderboard but possibly after other screens too. The new hook must also set hud.multiplayerInterface itself, or the HUD loses that reference.

For the car, I'll call PaintedCar(car, renderer) right after the material is assigned. It goes before ShadingBehaviour serializes the MeshMaterial, so the painting sees the final renderer. The customizer file's header mentions the painted car, so that is probably where PaintedCar is defined, and its signature needs a look.

A test should build the race scene and check three things: hud.multiplayerInterface is set, pauseScreen.screens contains a lobby, and the car body carries the paint setup.